The data-access classes no longer build against the newer NHibernate the project is moving to. The criteria namespace they rely on is gone. The old Iesi set class used to strip duplicates from the loaded lists is no longer a dependency we want. The label collections on the business objects no longer offer the emptiness check the code calls. The PORTBASE customs-document-type DAO and its sibling DAOs need to compile and behave exactly as before: de-duplicated valid entries, labels cleared once chosen, and the same search, paging and ordering results.

Today this DAO does three things. It loads all rows with `FindAll`, removes duplicates by wrapping the list in an Iesi `HashedSet` and copying it back into an `ArrayList`, then keeps only the valid entries. For each result whose `Bezeichnungen` collection is non-null and non-empty, it nulls out the collection and the audit fields so callers see only the chosen name. The search path builds an `ICriteria` with raw SQL `LIKE` fragments from `NHibernate.Expression.Expression.Sql`, always excludes archived rows, optionally joins `Bezeichnungen` with a subquery keyed on the language, and orders by `Code` for paging.

All of that targets the old NHibernate API. In the newer release the `NHibernate.Expression` namespace is renamed to `NHibernate.Criterion`. The mapped collections also probably no longer come from Iesi, so `Bezeichnungen.IsEmpty` stops existing while `Count` is still available. The same pattern repeats across the other DAOs: the Zollanmeldungsart, Verkehrsmittel and Fehler DAOs use `HashedSet`, `IsEmpty` and the old namespace, and the broker DAO uses `HashedSet` and the old namespace. So this is one sweep across the DAO layer, not a fix to this file alone.

For the criteria calls I only swap the namespace. `Expression.Sql`, `Expression.Eq` and `Order.Asc` still exist under `NHibernate.Criterion`. Moving to `Restrictions` or to typed queries would touch behaviour I want to keep identical, and the fully qualified style stays so the calls read as before. For de-duplication I use the BCL `HashSet<object>` instead of keeping Iesi around just for this. `FindAll` returns a non-generic `IList`, so it needs `Cast<object>()` to feed the set. `HashSet<T>` implements the generic `ICollection<T>` but not the non-generic `ICollection` that the `ArrayList` constructor accepts, so I go through `ToArray()`. That requires `System.Linq`. The emptiness check becomes `Count != 0`, which keeps the same meaning.

On edge cases: equality is still decided by the entities' own `Equals`/`GetHashCode`, which is probably how the old set behaved too, so duplicate detection should not shift. Order was never guaranteed after the set round-trip, and it still isn't. Nothing downstream in this method relies on it; callers that need order go through the paged search, which sorts by `Code`. A null element in the loaded list would be allowed by `HashSet<object>`. The null check on `Bezeichnungen` stays ahead of `Count`, so unloaded collections are still safe.

The bigger risk is the hand-written SQL in the search. It refers to NHibernate-generated aliases `this_`, `bezeichnun1_` and `bezeichnun2_`, and the comments already warn that these break if the mapping or joins change. A new NHibernate version could in principle generate different aliases, so I need to check the generated SQL for both the "text" criterion path and the non-count list path. The `SELECT TOP 1` subqueries also assume SQL Server; that does not change. The remaining DAOs not yet touched need the same three substitutions, and the project references need Iesi dropped or updated, which still needs a look.

Tests should pin down a few things. `FindAll`-based listing returns each valid entry once even when the load yields duplicates. Entries with labels come back with `Bezeichnungen` and `AenderungAm` cleared. Search with `Exact` and `Anywhere` match modes returns the same rows as before, and archived rows never appear. The "text" criterion picks the label in the requested language. Paging with `Startindex`/`Anzahl_ergebnismenge` returns results ordered by `Code`. Running the search against a real schema is the only thing that will catch an alias change.